In the monthly work sheet, a day that has no time record can be given one by double-clicking it and confirming the time editor. If the editor is cancelled first and the day is then opened again and confirmed, the entry apparently does not end up stored. The confirmed times should be saved as exactly one record for that day, no matter how many earlier attempts were cancelled. Otherwise a staff member's month silently misses a day that someone believes they entered.

Double-clicking a row in the C勤務表 grid goes through DGB_登録データ_CellDoubleClick, which opens the CTimeModify dialog for that day. For a day with no stored record, the handler probably prepares a record object before showing the dialog. My guess is that a cancel leaves that object, or the row state, looking like an existing record. The next confirm would then take the update path instead of the insert path, and an update of a row that is not in the table changes nothing. I still need to read the handler and the work database calls to confirm which flag or cached object is at fault.

I would rather fix how cancel is handled than add a blanket "update, then insert if nothing changed" fallback in the handler. A fallback would hide the stale state, and it could mask real update failures. The edge case that matters is duplication: a fix must not insert once per attempt, so repeated cancels followed by one confirm still give one row.

The test should drive the real form. CTimeModify is modal, so a Windows Forms Timer finds it through Application.OpenForms and answers from a queue: close on the first show, press B_OK on the second. The private handler is called twice through reflection for row 0, column 0. Then a CWorkView_SQLite opened for staff 923 must return a single record from ReadByMonth for the current month, dated the first of the month. This needs the System.Collections.Generic, System.Linq, System.Reflection and System.Windows.Forms usings in the test file.